A label element bound to a data column through the property panel loses that binding in print preview. Once the label is saved and reopened it fails again. Preview should show one page per data record for barcodes, QR codes and text bound this way. Elements without a data source should keep showing their fixed text on every page.

In the base drawing object, GetDataList returns an empty list, GetDataTag returns an empty string and HasDataSource returns false. Any element that does not override these looks unbound to the preview and paging code, even when its DataSource holds a column. Elements set up from the panel therefore produce a single page. I want the base methods to ask DataSource directly, through GetDataList, ColFormat and HasDataSource. Then every subclass gets the right answer without overriding each one, and unbound elements still report no data source.

Reopening a label also has to keep the binding. The serialization saves QuerySql, ConnectionStr and TableName but not ConnectType, so DataSource probably cannot reconnect after a load. I'll add a ConnectType entry and write and read it in each save/load routine next to TableName. Older files may lack this key and would then make GetString fail, so that needs a look.

The test should bind a barcode through NorviTraProperty to an Excel column, save, reopen and preview. It should check one page per record while the fixed text stays on every page.